Three menu-screen problems need regression tests. On the stage-clear panel, a one-digit stage number should sit centred in the stage name, and it does not. When a new day's rank-up challenge opens, the challenge count and the entry button should reflect that day, even if the previous day's attempts were all used. Closing the settings bar should slide it fully back to where it starts, not leave it part-way on screen. Players see all three directly, so each needs a test in the menu suite.

The menu tests already drive the stage-clear flow and check menu_switch_num, menu_switchcount and the character name. None of them look at where the stage number's digit is placed. I want to pin the one-digit case. num_1's local x should equal the middle position derived from wpos, scaled the same way the panel lays out its digits: 0.28 of wpos over 334, times 82/94, times half of 65. I compare to two decimal places, because the value comes from float arithmetic. The event-menu suite gets the same check, since its stage select reaches the same panel.

The rank-up test currently inherits whatever rankup_count earlier tests left behind. That hides the case of today's attempts after yesterday's are spent. So I set rankup_count to 0 before loading MenuSelect. Once the rank-up text reads 主任, I assert the count is 2 and that rankup_entry's Button is interactable. If the count is not refreshed for the new day, the entry button is probably what ends up disabled, so checking both covers the symptom and its likely cause. The menu code that sets rankup_count still needs a look to confirm where the daily value comes from.

For the settings bar, menu_button(50) opens it. After 30 frames its local x should be exactly 0. A second menu_button(50) closes it, and after 30 frames it should be back at Screen.width times 0.95, which is where the opening call starts it. Checking the closed end against that starting point catches a slide that stops short. Thirty frames is a guess at the tween length, so if the animation runs longer I will need to allow more frames rather than loosen the tolerance.